Profile values such as first and last name are put into the query string exactly as typed. A name with a space, "&", "=", "+" or non-ASCII letters breaks the request or splits into bogus pairs. Every profile value should arrive at the store intact, whatever characters it contains.

The method builds postArgs with string.Format. It joins the incoming args with seven name/value pairs taken from profileModel: FirstName, LastName, GenderCode, BirthYear, BirthMonth, BirthDate and NewsAgreementYN, the last sent as emailAgreement. The values are inserted raw. A user-entered name with "&" or "=" corrupts the pair structure, a "+" may be read as a space, and spaces or accented characters are left to whatever base.GenerateArgumentStrings does later. I can't assume it encodes anything, so that still needs a look. Whatever it does, it cannot repair a query whose pairs are already split.

I'll run each value through a small private static helper that calls Uri.EscapeDataString on Convert.ToString(value), falling back to string.Empty. It takes object because some fields, like the birth parts, may not be strings. That also keeps null values from throwing, and each null becomes an empty value. I encode only the values, because the keys are fixed literals and args arrives already formed. The format template stays as it is. A test should pin that a name like "Ann & Bob+Jr" or a non-ASCII name arrives as a single percent-encoded value.